The Dallaza Argeo memory status counts articles whose text needs more ingredient lines than the scale allows per PLU, and shows that count as the text-over total. It does not mark which articles those are, so users cannot see which ones are too long. The status should list those oversized articles.

Today the block in frmMain only computes TextOver. It counts the entries in EpCom.SelectedScale.DallazaMemoryStatus.ArticleMemoryStatuses whose IngredientsLinesNeeded is greater than IngredientsPerPlu. Each DallazaArticleMemoryStatus has an Error_LongTextOversize flag, and the listing probably reads that flag. Nothing in this code sets it, so no article is ever shown as oversized even when TextOver is above zero. The fix is to set the flag on every status with the same strict greater-than comparison that the count uses. That keeps the list and the total in agreement. I assign the flag true or false on each pass rather than only setting it true. A status object that is reused would otherwise keep a stale true after its text is shortened or IngredientsPerPlu changes. Whether the statuses are rebuilt each time still needs a look.

A test should build a FixedProducts scale with IngredientsPerPLU of 1 and give one article a text that needs two lines. It should then check that exactly that article is flagged and that TextOver equals the number flagged. An article whose needed lines equal the limit must stay unflagged. The test should select the scale through SerialScaleDevice.SelectScale, the way a tree click does, so the status comes from the database.